Connection strings for the Cratos and HastaPublica databases are hard-coded in the application startup code. That means a server, catalog or credential change requires a rebuild and redeploy. They should come from the application's configuration, like other settings, so each environment can point at its own databases without code edits.

In the startup routine, ApoloApp.GetConnection and OriginalConnection already return the passed-in cnx. GetConnectionCratos and GetConectionOrfeu, however, return literal connection strings, and the local connectionStringHastaPublica repeats the HastaPublica literal a second time. Across the project the same pattern shows up for the Apolo and Apolo_Sql databases and for several service URLs. The plan is to move all of them into the generated Settings class as application-scoped connection-string settings, with the current values as defaults. Behaviour stays the same when no config overrides them, but an app.config entry can replace them per environment.

Here I switch GetConnectionCratos to Settings.Default.ConexaoCratos. Both the local string and GetConectionOrfeu read ConexaoHastaPublica, so the duplicate literal disappears and the two can't drift apart. I leave the lambdas in place rather than caching the values, which keeps callers unchanged. I still need to check that the app.config settings section lists the new entries. A test should confirm that the delegates return the configured values and that the defaults match the old strings.